The sidebar data layer still drives page loading with the old generic events. Every place that opens the default or target page sends the generic page-open view event. When page loading completes, it reports the "entering sidebar" BPI event. The view side now expects a dedicated maintenance-view load event, and analytics expects a "response load page" event once loading completes. As things stand, the view never hears the request it listens for, and the telemetry logs the wrong milestone. All page-load requests and the completion report need to follow the new event contract consistently.

In this data class, each route that opens a page goes through ViewEventHandler.GetInstance().SendViewEvent with ViewEvent.OpenPage. Sometimes the argument is the sidebarDefaultFocus string, and once it is a new ViewEventArgs built from targetEntity.ID and true. These routes are autoStart == 1 at startup, the HOTEL_TV_FLAG branch, the reset path when the default tile's app ID is in resetProcessList, the switchPage path, the skipSwitchPage path, and the explicit navigation to a target entity. Separately, during initialization the class subscribes to CurrentState.pageLoadingCompleted and sends BPIEvent.ENTERING_SIDEBAR from that handler.

The problem is a mismatch with the consumers. The view side handles page loads under ViewEvent.EVENT_LOAD_MAINTENANCEVIEW. The completion milestone should be reported as BPIEvent.RESPONSE_LOAD_PAGE, because the handler fires when a page has finished loading, not when the user enters the sidebar. ENTERING_SIDEBAR fired from a page-loading callback probably double-counts or mislabels the entry event.

My plan is to swap the event identifiers at every call site and leave the arguments and surrounding logic alone. The payloads stay exactly as they are: the sidebarDefaultFocus string in most places and the ViewEventArgs in the entity case. I am deliberately not adding a helper or mapping OpenPage to the new event inside ViewEventHandler. OpenPage may still have meaning for other senders, and aliasing it centrally would change their behavior without anyone noticing. A direct replacement in this file keeps the scope to this component's sends.

The control flow around each send has to stay untouched. In the reset branch and the skipSwitchPage branch, a follow-up KeyEvent with true is sent when CurrentState.WindowFocused is true and FocusedTile is null. The reset branch additionally requires focusToPage. That follow-up relies on the load request having been dispatched first, and the order is preserved. The null-entity branch still only logs "EntityID is NUll" and sends nothing. The non-hotel, non-autostart branch does not send a page-open event in the lines I am touching, so it needs no change.

Before I finish, I need to confirm that EVENT_LOAD_MAINTENANCEVIEW exists in the ViewEvent enum. I also need to confirm that its handler accepts both a plain string and a ViewEventArgs, since OpenPage evidently took both. RESPONSE_LOAD_PAGE needs the same check in BPIEvent. I should search the project for remaining OpenPage sends from the sidebar path, so no route is left on the old contract. I also need to check whether ENTERING_SIDEBAR is still sent from the place where the user actually enters the sidebar. If it isn't, dropping it here would lose that metric, and that warrants a look.

For tests, each trigger should produce EVENT_LOAD_MAINTENANCEVIEW with the right payload: autoStart, the hotel flag, the reset of a default tile in resetProcessList, switchPage, skipSwitchPage, and target-entity navigation. Each should produce no OpenPage. In the focused-with-no-tile case, the KeyEvent should still follow the load event. Raising pageLoadingCompleted should produce exactly one RESPONSE_LOAD_PAGE BPI event and no ENTERING_SIDEBAR from that handler.